The time-in-force area shows the wrong controls around a fixed TIF. After a fixed TIF has been displayed and the panel goes back to a selectable list, both the time picker and the end-time picker appear at once, whatever is selected. Showing a fixed TIF can also leave a picker visible beside the fixed text. Only the picker the current selection needs should show, and none should show while a fixed TIF is displayed.

When textBlockTIFValue is visible, LoadTIFValues sets comboTimeInForce, timePickerTIF and dateTimePickerEndTime all to Visible in one assignment. Its comment says each picker stays Visible until a selection change runs UpdateUIForOrderExpiryType. If the selection does not change, both pickers stay on screen. ShowFixedTIF collapses the combo and both pickers first and only then calls HandleTimeInForceSelectionChanged. That handler probably ends up in UpdateUIForOrderExpiryType, which would turn one picker back on beside the fixed text. I still need to confirm that against the handler.

In LoadTIFValues I'll show the combo and set each picker from GetSelectedTIFType(). timePickerTIF is visible only for GoodTillTime, dateTimePickerEndTime only for ValidUntilTime, and both are Collapsed for any other type. I could call HandleTimeInForceSelectionChanged there instead, but that also rewrites ExpiryTimeParams, and here I only want visibility. In ShowFixedTIF I'll call HandleTimeInForceSelectionChanged first, so ExpiryTimeParams still matches the selection in the combo. The collapse then comes last and cannot be undone. The hide and restore of textBlockTIFValue stays as it is. I should check what GetSelectedTIFType returns when the combo has no selection, so the restore path does not throw.

Tests should pin down a few cases. Going from a fixed TIF back to a list with GoodTillTime selected shows only timePickerTIF. The same with ValidUntilTime shows only dateTimePickerEndTime. Any other type shows neither picker. After ShowFixedTIF, the combo and both pickers are Collapsed while ExpiryTimeParams still reflects the selected type.